In BallList, the variable that staggers the drop-in animation of the ball icons is named `cnt`. That reads like an item count, but it actually holds a start delay in seconds. It should get a name that says what it holds, so the timing logic is clear to anyone who reads it. This cleanup goes alongside similar renames of one-letter analytics parameters elsewhere.

The loop goes through every line's `StartBalls`. For each icon it calls `Animate.DropIn` with a start time of `cnt + 0.3f`, then adds `0.15f` to `cnt`, so each icon starts 0.15 s after the one before it. The comment already explains this as 0.3, 0.45, 0.6 and so on. `cnt` is a float that piles up seconds, not a tally of balls. The name invites someone to use it as an index or to print it as a count. I'm renaming it to `delay`, which matches both what the comment describes and the argument it feeds.

Behaviour must not change. The starting value of 0, the 0.3 s lead, the 0.15 s step, and the fact that the value runs on across all lines without resetting per line all stay the same. The variable is local to this method, so nothing else refers to it. A test, if one is wanted, should check that the nth icon's drop-in start is 0.3 + 0.15·n. The same kind of cleanup is happening in the message scripts, where `l`, `p` and `s` become descriptive parameter names.